The data-access classes still wrap and rethrow their exceptions through the old VSTLError helper. The product's error-wrapping routine now carries the LANVOVEX name, and the data layer should use it consistently, as the other data classes are being updated to do. This keeps error reporting uniform, with the same method names and module name in every wrapped exception.

In dGLPLPassingLevels, each public data method is GetRecord, InsertUpdateRecord, GetAllLevels or GetGLPLPassingLimitForUser. Each wraps its query or update in Try/Catch and rethrows VSTLError(ex, methodName, gModuleName). The only thing to change is which helper builds the rethrown exception. I want these calls to go through LANVOVEXError with the same three arguments. It presumably has the same signature and also accepts the optional boolean that dPassingLevel and other classes pass, but I still need to check its declaration in the shared general module. This class never passes that flag, and I keep it that way rather than adding True, so its behaviour stays as it was apart from the helper's name. The method-name strings stay exactly as they are, so existing log searches still match. That includes the odd "GetDescriptiong" in dPassingLevel.

This is a rename across many data classes, not a new abstraction. Dozens of files call the helper directly, some as basGen.VSTLError, so I edit each call site in place. Before the old name can be retired I still need to search the whole solution for any remaining VSTLError references. A build is the main check. A test can force a failing query, for example through GetRecord, and assert that the thrown exception still carries the method name and gModuleName as before.